The ResourceTypes, AttributeValueFormats and HistoryMessageTypes enums are empty, so history entries cannot say what kind of resource they refer to, such as an asset, tracker, order or delivery note. We need the resource kinds defined, with a zero value meaning invalid. A History entry must keep its resource type through a data contract round trip.

Right now ResourceTypes, AttributeValueFormats and HistoryMessageTypes have no members, so the default value any of them holds is a bare zero with no name. A History with a ResourceType has no meaningful value to carry. The test I'm extending will index Common.ResourceTypeStrings by the enum's integer value and expect "Lieferschein" for a delivery note, so the member order has to match that string table's order exactly. I'm keeping implicit sequential numbering and fixing only the zero slot explicitly, rather than assigning arbitrary numbers. I'll need to check that table's length and order against the new members.

Each enum gets an explicit invalid member at 0, so default-initialised fields have a name. That also means the data contract serializer writes a real name rather than an unknown number. Because the values are positional, new kinds should be appended at the end, never inserted. The round-trip test, now shared through a generic RoundTrip helper, should pin down three things for rtDeliveryNote: the value survives serialization, it lines up with the string table, and the other History and AttributeType fields come back unchanged.